When a person or department is edited and keeps its own unique number or custom ID, the uniqueness check must not report a clash with that same record. It should report one only when a different record already holds the value. This behaviour needs test coverage so it cannot quietly regress.

The common service's CheckUnique takes a kind ("person" or "department"), the value to check and the ID of the record being edited, passed as a string. Judging by how callers would use it, a true result means another record already holds the value, and the edited record's own ID should be excluded from that lookup. I still need to confirm the service query really filters on PSNSN for persons and ID for departments, rather than matching UNIQUE_NO or CUSTOM_ID across all rows. No service code needs to change unless that check fails.

The test clears M_PERSON_COMMON and M_DEPARTMENT, then inserts person 12 with UNIQUE_NO U12 and department 1 with CUSTOM_ID D01. For each kind it checks two cases. Passing the record's own ID must give false. Passing another ID (13, or 2) must give true. That pins the exclusion for both branches, so a fix to one kind cannot leave the other broken.